Two event handlers in the ImportClasses control copy the cell's or tool's key into a throwaway local before assigning it to the variable they actually test. It is a small piece of clutter that makes the handlers harder to read. The key should be assigned directly, with behaviour unchanged.

In the cell-update handler, the code reads e.Cell.Column.Key, falls back to an empty string when it is null, and stores the result in a local called text. It then copies text into key, and every later comparison uses key. UltraToolbarsManager1_ToolValueChanged follows the same pattern with e.Tool.Key. The intermediate variable has no purpose and is probably a leftover. I will assign the null-coalesced key straight to key in both places. I am keeping key declared separately from its assignment because that matches how the surrounding code is written, and turning it into a one-line declaration would bring in an unrelated style change.

The null fallback to "" stays exactly where it is. A null key still becomes an empty string, so it still fails the "UseInMirevik" and "Corporate Division" checks just as before. I need to confirm that text is not used anywhere else in either method before I drop it. No other files are affected. A test for this only needs to confirm that both handlers still react to their key values and do nothing for a null key.